Asking for a user's data centres fails today: GetDataCenters throws NotImplementedException instead of returning anything. It should return the distinct data centres the user works on. Those come from the audited, enabled translation schemes admitted to the user's organisation. Callers need this list to scope the trees and work they show.

GetDataCenters(ctx, userId) is a stub that throws, so any caller fails outright. The rest of this service, for example GetDbObjTrees, takes a list of data-centre ids, so this needs to be the source of that list. The link runs from the user (T_SEC_USER, FORGID) to the scheme's admitted organisations (t_bas_solutionorg). From there it goes to the scheme header (T_BAS_RESTEXTTRANFILTER) and on to its data centres (t_bas_solutiondbid). One query joins these and filters on FDOCUMENTSTATUS = 'C' for audited and FFORBIDSTATUS <> 'B' for not forbidden. I use select distinct because several schemes can share a data centre. The user id goes in as an Int64 SqlParam rather than being formatted into the SQL.

I keep it as a single query through DBServiceHelper.ExecuteDynamicObject, the way the neighbouring helpers do. Walking every data centre and checking each scheme would cost more. A user whose organisation has no scheme gets an empty list, not an error. A test should check that unaudited or forbidden schemes are excluded and that duplicate data centres collapse to one entry.